The message ID for a mail is built from a process-wide counter at the moment the ID is read. It does not use the counter value current when that mail was stamped. So if another mail object bumps the counter in between, an earlier message gets a different or duplicated ID. Each mail's ID should stay stable and unique to that mail.

Today the message-ID property calls MailTools.oz with m_messageTicks, which is per-instance, and s_messageCount, which is static and shared by every mail object. The method that increases the ID bumps s_messageCount, or resets it to 0 under some condition. Reading the ID later therefore uses whatever the shared counter holds at read time. If a second message has been stamped since, the first message's ID changes between reads and can come out equal to the second's. The ticks are already captured per instance, so the count should be captured the same way. I'll add an instance field m_messageCount and assign it from s_messageCount right after the increment or reset, inside the same block. Both the OutlookStyle branch and the domain-based branch then pass the instance value to oz.

Locking the static counter alone wouldn't help, because the read happens later. The catch is an object that never runs the increase path: its count stays at 0, so it probably needs a look whether ticks are also unset there. A test should stamp two mails in turn and check that the first mail's ID is unchanged after the second is stamped and differs from the second's.